Typing into the BEAS locked-item code search box fails when the locked-items data set has no table yet, for example before any data has loaded. The filter handler should quietly do nothing in that case, so typing never breaks the pocket-size screen.

Right now m_BeasLockedItemCode_TextChanged builds a filter string and calls m_dsBeasLockedItems.Tables[0].Select(filter). The comment says it simply expects the data set to hold at least one table. If the text box raises TextChanged before the data set is filled, or after a load that produced no table, then Tables[0] throws. So a keystroke turns into an unhandled exception. The fix is a guard at the very top of the handler that returns when Tables.Count is 0. Returning before the Clone and the filter building means the grid is not touched at all in that state. I'd rather do that than catch the exception around Select, which would hide real filter errors.

I'm not sure whether the grid should be cleared when there is no table, so that needs a look. It probably just keeps whatever it showed before. I'll also reword the comment above the Select so it points to the new check. A test should run the handler on an empty data set and assert that it doesn't throw. A second test should confirm that filtering still works on a populated table.